The template insertion routine in the equation editor holds the index of the template being inserted in a local variable whose name, atomicBomb2, says nothing about its purpose. The value is the slot in objEquation.templateList that the new template takes. It is passed to TemplateProc for the setup, query-insert and init messages, and to IEQAddPiles. Anyone reading or debugging the routine has to work out what the variable means. The variable should get a name that states its role. The routine's behaviour must stay exactly the same.

Right now the routine reads objEquation.numTemplates into atomicBomb2 and creates a new EquationTemplateRecord. It stores the record at that position in templateList. The comment above says the new template takes the first unused slot and only counts once numTemplates is incremented after insertion. The same index then goes to TemplateProc with message 8 (setup), which returns the pile count. It goes to TemplateProc again with message 1 (query insert), whose result becomes rVal. If insertion goes ahead, the index goes to IEQAddPiles along with pileCount and defaultSize, and last to TemplateProc with message 5 (init). The name atomicBomb2 is unclear. It hides the fact that every one of these calls refers to the same freshly allocated template slot.

I'm renaming it to newTemplateIndex. That matches the comment's description and reads naturally at each call site. I thought about dropping the local and reading objEquation.numTemplates directly at each call. I'm not doing that, because it would make the code depend on numTemplates staying put between the setup call and the init call. The comment says the count is incremented after insertion. Keeping a snapshot in a local is clearer and keeps the current semantics, so a plain rename is the right scope.

Nothing else in the routine has to change. The declaration and the six uses are all the references, and every other local keeps its name, including slotIndex, beginSelect, endSelect and rVal. The variable is local, so no callers are affected. I'll make sure no stray use of the old name remains so the build stays clean. The same cleanup of meaningless names is happening in other files too: davdouble becomes totalSeconds, and a loop variable called campaign becomes importMap. So this fits a consistent effort.

Behaviour should be identical, so existing tests on template insertion should pass unchanged. If a test is added, it should insert a template into an equation with a known numTemplates. It should check that the record lands at templateList at that index and that its piles are set up from that same index. It should also check the query-insert path: when TemplateProc returns false, no piles are added.